When 004 asks the connector for the doctor's patient list or a patient's exemptions, the connector only logs the request and shows nothing. It should open a window with the list SIST returns. The test fixture has to be able to support a test that proves this end to end.

The fixture now creates a fresh per-run doctor catalog, "DB" plus CodiceMedico, and runs medico.sql on it. It never touches datibase. The new connector test needs two things in datibase: a town row in [Codice Fiscale] and an exemption row in TicketTab. The program reads those when it builds the requests. So the fixture must make sure datibase exists. Unlike the doctor catalog, datibase has a fixed name and is shared across runs. I create it only when it is missing, and run datibase.sql only when SqlCatalog.Create reports that it actually created the catalog. That way an existing datibase is not re-scripted. I should check that Create returns a bool with that meaning.

The test also has to insert its own rows: the town, the ticket row, updates to patients, and new rows in Prescrizioni and Ricette. These are rows the program has no job to write. The private Exec helper with parameters already does this, so I make it public instead of adding a second helper. Row keys come from CodiceMedico so that runs sharing datibase probably don't collide. The test should pin down that the exemption list opens for the exempt patient.